Loading the list of report items for a working face fails. The query asks the main item table for a column it does not have, and the second lookup for the face's QunYa items errors out before it returns anything. Both the face's regular items and its QunYa items should come back, in processing-priority order.

The method opens one SqlConnection and runs two queries through the same SqlCommand. The first selects GuiEnName from strMainTableName for the GuiIDs linked to the face in strOneFaceTableName, ordered by ProcessPRI. The second does the same for the distinct GuiIDs in strQunyaTableName. The column in the main table is EnName, not GuiEnName. GuiEnName is only the property name on the GuiInfo object we fill, so it probably leaked into the SQL by mistake, and both statements need the correct column. The second problem is that DataRdr from the first query is never closed before Cmd.ExecuteReader is called again on the same connection. Without multiple active result sets, that throws because a reader is already open.

I close the first reader right after its loop. That is less invasive than opening a second connection or turning on MARS in the shared connection string. I still need to check how the loop reads the value. If it reads by ordinal, the rename is enough. If it reads by column name, that name has to change as well. A test should use a face that has both regular and QunYa entries, then check that both groups appear in ProcessPRI order and that entries with an empty EnName are skipped.